The pilot program looks up its texts in its own private table, separate from the aldenor language library that the shared pages and the DGM library use. Code that the pilot now hosts expects the program to offer its language settings through that library. It also expects the older "gtc" name for the program language and a translate call that takes only a key. Today that code has nothing to call. The pilot should take its texts from the library instead. It should keep the same translation file and language setting, and a missing text should still fall back to the given default.

Today App keeps a private Dictionary of strings. LoadTranslation clears it and returns early if the translation file is missing. Otherwise it reads all lines and looks up the column whose header in the first line equals the user's LänderCode. It then copies every non-empty cell of that column under the key in the first column. Translate(csKey, csDefault) returns the dictionary entry or the default. This works for the pilot alone. The pages it now hosts, though, probably reach for a library settings object on App, a gtc-named language property and a one-argument Translate. A home-made dictionary cannot serve them. Keeping both the dictionary and a library object would give two stores that can drift apart.

So I replace the dictionary with a public static CL_aldenorLanguageSettings, built by Translation.Instance.Init under the name "OBMENO-Geo". Its initializer deliberately uses a bare "Key" table and eAldenorLanguage.DE. Reading m_clUserConfig at type initialisation could run before the user configuration exists. LoadTranslation then re-initialises it with the file's full text, or with "Key" if the file is missing, and with m_eAldenorLanguage. Translate delegates to the settings object. A new single-argument overload falls back to the key itself. m_eGtcLanguage just forwards to m_eAldenorLanguage, so code that uses the old name keeps compiling. The System.Collections.Generic using is no longer needed.

The language is now chosen by the eLanguage enum rather than by matching LänderCode against the header. I still need to check that the library maps the enum to the same "DE"/"EN" column names the file uses. The old code skipped empty cells, so they fell back to the default. Whether Init or the library's Translate does the same for an empty cell needs a look, or untranslated entries could show as blank. A missing file no longer needs its own branch, and an empty file no longer risks indexing line 0. The library should handle both, which is worth confirming. The call sites of LoadTranslation, probably after startup and after a language change, stay as they are.

A test should pin down a few cases. A key present in the file returns the text for the configured language, and switching the language and reloading changes it. An unknown key returns the given default, and the one-argument form returns the key. With the file absent, every lookup returns its default. An empty cell should behave as it did before.